Across the S4B CTI library and the CDC OCTI client there are several redundant constructs that clutter the code and probably raise compiler or analyzer noise. Call IDs that are already strings get converted to strings again when looking up or creating actions. Statements end with doubled semicolons, `using` blocks are followed by stray semicolons, and one null check casts to object for no clear reason. I want these tidied so the code reads plainly and quiets the warnings, with no change to how calls, holds or status updates behave.

In the call-handling service, the incoming-call path, the hold path and UpdateStatus all call `S4BOCTI.getActionByCallID(callID.ToString())`. When a new inbound call object is built, the code also sets `aotCall.CallId = callID.ToString()`. Because `CallId` takes the converted value, `callID` is probably already a string here, so `ToString()` adds nothing. I can pass `callID` directly in all five spots. The only behavioural difference is a null `callID`. Today `ToString()` would throw a NullReferenceException, and afterwards null would reach `getActionByCallID` or be stored in `CallId`. UpdateStatus already throws "UpdateStatus requires a callID!" before its lookup. For the incoming and hold paths, I still need to check whether null can arrive there and how `getActionByCallID` handles it.

The other files get the same kind of cleanup. I'll remove the doubled `;;` in the service accessor and in `getFormat1`, and the semicolons after the `using (var reader ...)` blocks in the CDC client, which are empty statements. In the aggregate that matches `callIdS4B` to `s4b_callid`, the `(object)cid.action != null` cast and its comment exist to bypass a possible `==` overload. Before I simplify it to `cid.action != null`, I need to confirm that the action type defines no `==` or `!=` operator. If it did, the plain comparison could behave differently.

A test should look up an existing action by its string call ID through the hold and UpdateStatus paths and get the same action back as before. It should also check that a newly created inbound call stores exactly the given ID in `CallId`. For the aggregate, a test should check that a matching entry with a non-null action is still found and used.